Changes made to an organisation structure file through the navigator's actions (new department, new sub-department, new role, renaming) are not reliably offered for saving. On exit, the save list should name the file while it has unsaved changes, and saving it should write it out. When the file is reopened, the units should come back exactly as they were built: a department holding its sub-department, which holds its role, each with its name. Without this, a user can build a structure, exit, and lose the work without being asked. There is currently no test covering this round trip.

The org structure tests already build a throwaway project in a temp directory, add it to the workspace, and remove it in a `finally` block with `DeleteWorkspaceNodeTransaction` before deleting the directory. None of them covers the path a user takes. That path runs through the actions, then the exit's save list, then a save, then a fresh read. I want a test that follows it from end to end, because saving the file through the manager directly would skip the part most likely to break.

The save prompts and `DirtyEditors` in `GuiWorkbench.Layout` are built from editors, not from structured file managers. An org structure file edited only through the navigator therefore has nothing for the workbench to ask about. The fix I'm pairing with this test is a hidden editor, `OrgStructureEditor`, named by the manager's id, so the navigator opens it alongside the file. It has no control. It reports dirty whenever `OrgStructureFileManager.Instance.IsDirty` does, and `DoSave` delegates to the manager's `Save`. I prefer this to teaching the exit code about file managers as a special case, because the existing editor machinery then handles the prompt, the save, and the close. In the test I open the editor the same way the navigator would: `OpenEditor` with a `FileEditorInput` and `GetManagerId(file)`. The editor's `File` property casts its input to `ObjectEditorInput`, so I still need to confirm that `FileEditorInput` derives from it. If it doesn't, reading `File` would throw, since `TargetObject` would be read from null.

The setup writes an empty model with `new BPMNTree().ProcessModel.SaveAs` to `company.orgstructure`, registers it through the sample helper, and opens it with the manager. `RootNewDepartment` is then run on a selection of the file, `NewDepartment` on the new department, and `NewRole` on the sub-department. Each step asserts a single new child and renames it with `BPObjectPropertyCommand`. That checks that the actions really nest their units and that a property change counts as a modification the manager tracks. I'll need `StructuredSelection`, the editor and workbench types, and `IStructuredFileManager`, so the usings grow to cover the structured file and GUI namespaces those probably live in.

The key assertions come after the edits. The editor must be in `DirtyEditors`, since that is what makes the exit prompt name the file. `SaveEditor(editor, false)` must return true. After that I close the file in the manager and open it again. Closing matters: without it, `GetElements` could just hand back the in-memory tree and prove nothing about what reached disk. Reading back, I expect a single `BP_Department` named "Sales" holding a single `BP_Department` named "Order desk", which holds a single `BP_Role` named "Clerk". Checking the types, not just the names, catches a writer that flattens units or loses their kind.

For cleanup, `editor` starts as null and is closed without saving in `finally` only if it was opened. That way a failure before `OpenEditor` doesn't throw a second error, and a failure afterwards doesn't leave a dirty hidden editor that shows up in later tests' save lists. The project deletion and directory removal stay as they are in the existing test.

The plugin is touched first with `Platform.GetPlugin(OrgStructureGuiPlugin.Identifier)`, probably so the manager and the editor are registered before the file is looked up. Otherwise `GetManager` or `GetManagerId` could come back empty depending on the order tests run in.